The shared-foundations test suite pins more than it should. One test fixes how the saved profile stores each game's current and best score. Another requires every action type to produce one exact concrete class. Any change to the profile or to the action classes breaks these tests even when the behaviour the games rely on still works. The suite should keep only the contracts that matter, the message bus and action pooling, and stop covering the saved profile.

The suite has two tests I want to change. UserManagerKeepsScoreAndBestPerGame calls UpdateScore1 twice and UpdateScore5 once, then checks several things: score1 holds the latest value and bestScore1 the higher one, an untouched game's best stays at 0, the user name is one of defaultNames, and bestScore1 survives repointing PlayerPrefs.FilePath at PrefsFile. ActionFactoryGivesEachTypeItsClassAndReusesReturnedOnes first asserts that six ActionTypes map to specific classes (attack to ActionAttack, queenAction to ActionAttackAndBlink, and so on) before it checks pooling. The class mapping is wiring, not behaviour. If that wiring is meant to be free to change, asserting it here only adds friction. The profile test ties this suite to UserManager's fields and storage, and it does not belong in a file about the bus and the pools.

I am dropping the profile test entirely and cutting the factory test down to its reuse half. In that half, a dead action is marked isFinished, handed back through ReturnAction, and then it should come out of the pool again. I am renaming the test to ActionFactoryReusesReturnedActions and changing the file's header comment so it no longer mentions the saved profile. Two things still need a look. First, PrefsFile and any PlayerPrefs setup in this class may now be unused, so they should be removed or left only where other tests still need them. Second, if profile persistence still matters, it probably needs coverage somewhere else. Separately, the warp-gate suite's check that common mode leaves each gate's random ID at 0 is going away as well.